The Achievements location still checks for the Development environment through the old environment enum. Other managers now compare GetEnvironment() against a single shared environments definition. This check needs to follow that definition too, so that it compiles and still opens Achievements only in Development builds.

In LocationController, the Achievements case opens the achievements popup only when AppManager.Instance.GetEnvironment() equals Config.App.environment.Development. It fires no analytics event, unlike the neighbouring locations. Other callers have moved to one environment definition, Config.General.environments. AdjustManager and AATKitManager now compare against its Production value, and GetEnvironment() probably returns that type now. If so, comparing it with Config.App.environment no longer type-checks, or it compares mismatched values. I only swap the enum operand and keep the Development-only gate and the missing event as they are.

I should search the project for any remaining Config.App.environment or ApplicationEnvironment references. I also need to confirm that Config.General.environments defines a Development member. A test should check two things. In Development, selecting the Achievements uuid opens the popup. In Production it does nothing, and in neither case does it fire an analytics event.